In the TracksBoard volume-point dialog, some local variable names make the code hard to read. One local holding the curve designer's graphical settings is called audioSoundEditorSettings, which suggests the editor's general settings rather than the curve designer's. In CommandOK_Click, the variable holding the result of setting the volume point position has the same name as its type, enumErrorCodes. I want these locals renamed so each name says what the variable holds, in line with similar cleanups elsewhere in the samples. Behaviour must not change at all.

The form does two similar things with the curve designer. After it creates the designer, it declares an AudioSoundEditor.CURVE_DESIGNER_SETTINGS, reads the current graphical settings into it with GetGraphicalSettings, sets bFadeIn, and writes the settings back with SetGraphicalSettings. A later block does the same read, but it writes back and calls Refresh only when the stored bFadeIn differs from the computed value. Both blocks name the local audioSoundEditorSettings. That name points at the whole editor component, but the struct holds only the curve designer's graphical settings. CommandOK_Click declares AudioSoundEditor.enumErrorCodes enumErrorCodes, so the variable and its type share a name. The result of ItemVolumePointPositionSet then reads like a type in the comparison against AUDIOSOUNDEDITOR_ERROR_DRAGGINGLIST_NEXT_OFFSET.

The cause is naming alone; the logic is correct. I'll rename the settings locals to curveDesignerSettings, matching the CurveDesigner API they are passed to. I'll rename the error-code local to nRet, a short name that marks it as a return value. In the same cleanup, other files get similar renames of locals such as bMuteStateGet, LResultingFormats and a loop counter with a member-style m_ prefix. This form should follow the same convention and not be left out.

I considered removing the separate declaration and writing a single initialised line for the settings struct. I considered folding the error check into the if condition. Either would change more than the names, and the ref argument to GetGraphicalSettings needs an assigned variable anyway, so I keep the two-step declare-then-new form. The existing comments, one on the read-modify-write pattern and one saying only this error code prompts, stay as they are. They still describe the code correctly after the rename.

The edge cases are about scope. Each settings local lives inside its own block, so giving both the same new name causes no clash, just as the old shared name caused none. I must make sure every use is renamed: the ref argument, the bFadeIn read and assignment, the comparison, and the SetGraphicalSettings argument. A missed one would fail to compile, or worse, bind to another symbol of the old name. In CommandOK_Click, once the local is renamed, the type name AudioSoundEditor.enumErrorCodes is still written with its namespace, so nothing becomes ambiguous. The early returns work as before: one when parsing the number fails, and one when the user answers No to the "Invalid position" prompt.

Nothing outside these methods refers to the locals, so no other code has to change for this file. The sibling files get their own renames in the same spirit.

No test should observe any difference. A check should confirm that opening the dialog still sets bFadeIn on the designer as before. Changing the amplitude so the fade direction flips should still refresh the curve. Entering an offset past the next point should still show the prompt, and answering No should keep the dialog open with nothing further saved.